After a sleeping enemy wakes up and walks again, a player who stands on it once more should put it back to sleep. Once the player steps away, it should wake again after a while. Today that second cycle does not work reliably, so the enemy can get stuck. The test should cover a repeated stomp-and-wake sequence.

In Enemy1, the WakeUp and FullWakeUp branches call StartCoroutine("StartWakeUpFull") and StartCoroutine("WaitForFullWakeUp") on every frame in which stompable.hit is false. That stacks many overlapping one-second timers. A timer started earlier can then finish after the player has landed again and override the new state. Also, check3 is never reset when the enemy moves from Sleep to WakeUp, so the sleep-to-wake coroutine probably cannot run a second time. I'll guard each coroutine with a flag (checkWakeUpFull, checkFullWakeUp) that is cleared when the timer fires. When a stomp or a Spin interrupts a pending timer, I'll stop it by name and clear its guard flag. I'll also reset check3 once WakeUp is set. I prefer guard flags to StopCoroutine on every frame, because they keep the single timer intact.

The existing Sleeper test should carry on past "walks again". Place the player 2 units above the Sleeper and run 20 frames, then assert Sleep. Move the player to (30, -0.1, 0) and run 420 frames, then assert WakeUp. That pins down that a second sleep and wake cycle works.